The Echo Advanced settings editor still builds its editable copy from the old file-based device model. It expects a single Advanced device of type 252 carrying a Device9kAdvanced description. The rest of the log parameters are moving to the XML configuration model. In that model there is no such combined device: the Advanced settings are spread across the Echo battery, temperature, notification and modem devices. The Advanced parameters should be filled from those configured devices so that the editor works with the new configuration. A station that lacks any group other than the battery should still load, with that group left at its defaults.

Today the EchoAdvancedParameters constructor takes a GARVOVAN.FileIO Device and rejects it if it is null, if it has no Description, or if its type code is not 252. It then casts the Description to Device9kAdvanced and copies the fields. The notification section builds five fresh EchoEmailRecipient and EchoSmsRecipient objects through the indexed get_ accessors. The modem authentication type is a raw cast to CellularModemAuthentication. The four temperature flags are copied slot by slot into the bool[3] arrays. The monitoring point comes from device.MonitoringPoint.

The sibling parameter classes are moving to GARVOVAN.Profile.Utilities.XmlConfiguration. The rain gauge now takes an EchoRain plus an EchoAlarm, data delivery checks for EchoDataDelivery, and flow and long-range depth check for Triton types. This class has to follow. The XML model has no type-252 device with a packed description. The settings live on separate Echo devices, so a single Device argument with a type-code check no longer describes anything real.

I could keep one Device parameter and search a device list for the four parts. I would rather have the constructor take EchoBattery, EchoTemperature, EchoNotification and EchoModem explicitly. That makes the dependencies visible and leaves the lookup to the caller, which already has to walk the configuration. The battery is the anchor because the monitoring point comes from battery.InstallationNumber and the battery store settings are always present. A null battery therefore still throws ArgumentNullException. The other three are optional, and each block is guarded by a null check so that a missing device leaves its group at the field defaults. The explicit type check and the InvalidCastException path both go away because the parameter types now carry that guarantee.

The configured devices already expose whole values, so the copy loops and indexed accessors disappear. Recipients, temperature flag arrays and the authentication type are assigned directly. This only compiles if the property types match the fields: EmailRecipients and SmsRecipients as the recipient arrays, Enable, Store, StoreAverage and StoreUsingSecondary as bool arrays, and AuthenticationType as CellularModemAuthentication. I still need to confirm those types. Direct assignment also means the arrays are shared with the configuration objects rather than copied. I need to look at whether the editor mutates them in place and whether the arrays keep the sizes of 5 and 3 that other code may index. With a null notification device, the recipient slots keep whatever the field initializers give them, probably null entries. The old code guaranteed that no slot was null, so any code that dereferences slots needs checking.

Beyond this file, every caller that built EchoAdvancedParameters from a FileIO device must now find the battery, temperature, notification and modem devices in the XML configuration and pass them. Where the using directive changes from GARVOVAN.FileIO to XmlConfiguration, any remaining reference to FileIO types in this class has to go. The other log parameter classes that change alongside this one need their callers updated in the same way.

A test should pin down several things. A null battery throws ArgumentNullException. The monitoring point equals the battery's InstallationNumber, and the battery store flags are copied. Passing null for temperature, notification and modem leaves those groups equal to what the parameterless constructor produces. With all four devices supplied, every notification, modem and temperature value comes through unchanged, including the targeted distance, the compensated high and low values, and the external physical offset.